A poll page that supplies its own connection string to the Vote control shows counts through it. Casting a vote on such a page still writes to the database named in appSettings, so it fails or lands in the wrong place. Votes should be recorded through the connection string the page gives. Also, rendering results at design time with no connection string should show zero counts, not fail.

Today the increment path builds its SqlConnection from ConfigurationSettings.AppSettings keyed by polldetails.ConnectionAppSettingKey and ignores dbConnectionString. The count-reading path already prefers dbConnectionString, so the read and write paths disagree. I'll make the increment use dbConnectionString when it is non-null and fall back to the appSettings key otherwise, matching the read path. In the count path, when neither a connection string is set nor a request is running (design time), dbConnection stays unassigned. I'll return the empty choiceResults there, so the designer shows zero votes.

For tests, RenderAtDesignTime needs the connection string passed in, so callers can choose it. Existing callers pass DesignTimeTests.ConnectionString. A null case should show "Total votes: <b>0</b>". The browser test should visit Connection.aspx, vote "VisualStudio", and expect "Your vote: <b>Visual Studio</b>". That page probably still needs to be written to set the connection string on the control.